The medical viewer routes every call into the native display engine through a helper class named Module1. The name says nothing about what the class is, so anyone reading the cut-plane, reference-line, cell-collection or cell code has to go and look it up to learn that these are native interop calls. I want that class to have a clear, conventional name for a native-methods holder, used the same way everywhere in the library. No behaviour may change: every native call must get the same arguments and its result must be handled exactly as it is today.

The cut-plane collections in this file call the native engine only through the static class Module1. Removing a single cut plane calls L_DispContainerRemoveCutPlaneLines with the collection Index and line argument 0. RemoveCutlineOnly throws "Error deleting a cutplane. Contact Brightvale" when that call returns a negative value. Add first asks GetPotentialNumberOfHandles for a count and then passes it to IsThereEnoughUserObjects; the double cut-plane Add passes twice the count, shifted left by one. The thickness setters look up GetGeneratorIndexInAPI with line 1 or 2 and then call L_SetReferenceLineThickness. Removing a double plane calls the native removal with lines 1 and 2, and the helper that drops derivative cells treats a return of -1 as "no cell to remove" before it calls L_DispContainerRemoveCell.

None of this is wrong. The problem is the name. "Module1" hides the one thing a reader needs to know, which is that the call crosses into unmanaged code with raw HWND__ pointers. The usual .NET convention is a class called NativeMethods, and code-analysis tooling expects that name for P/Invoke-style holders. So I am renaming the class to NativeMethods and updating every call site.

I considered leaving Module1 in place and adding a thin NativeMethods facade that forwards to it, or using a using-alias so only the call sites read better. Both options keep two names for the same thing and make the declaration harder to find. A facade would also add a layer of forwarding to hundreds of unsafe calls. A straight rename of the declaration and all its uses is cheaper and leaves no ambiguity. The members keep their names, including odd ones such as @new and delete, so the rename touches only the class qualifier.

The edge cases here are only about keeping behaviour the same. Every argument must stay exactly as it is: the 0, 1 and 2 line selectors, the handle count shifted by one, the trailing 0 flags, and the 268435456U flag used by select-all and freeze-all in the cell collection. The result checks must also stay identical: the < 0 throw, the != -1 checks, the == 0 user-object refusal, and the != 1 check in the window-level reset. I also need to keep the existing call order. In the double-plane removal, the generator cell is read before CleanDerivativeInformation runs on the first derivative cell. The bFirst choice of which derivative cell also leaves the Cells list must stay as well.

Other files have to change together with this one. The reference-line/cut-line base code uses L_DispContainerMoveReferenceBy, GetGeneratorIndexInAPI and L_DispContainerAddGeneratorLine. The cell collection uses insert, remove, select, freeze and is-selected calls. The base cell uses GetSubCellIndex, EnginePaint, IsDerivedFromBaseCell, @new, delete and the window-level reset. The class declaration itself also needs renaming. I still need to search the whole project for any remaining Module1 reference, including any in strings or reflection, because a leftover reference there would fail quietly rather than stop the build.

For testing, the main check is that the library compiles with no Module1 reference left anywhere. Beyond that, I want behaviour tests that pin down what the rename must not disturb. Adding a cut plane must still throw "Not enough USER Objects available to create a cut-plane" when the native check reports 0, and the double-plane Add must still throw its own message. Removing a double cut plane must still drop both derivative cells, and the generator's cut-plane data must still be freed when automatic deletion is on. Setting FirstSliceThickness and SecondSliceThickness must still reach the matching native lines.